If a user adds a pool on the DP2 page before exporting anything from the 3D program, the pool has no top-view image (Top.png) yet. Generating the declaration with DP2 selected then does not produce a usable document. The user should still get the declaration file, with its DP2 "PLAN DE MASSE" page, and the pool without an image should simply be left off that page. Someone drafting a plan may not have modelled the pool yet, so missing artwork should never block the whole declaration.

The DP2 page lets the user drop a pool shape through the ToggleButtonShapePool toggle. That shape is saved into the project's ShapeList with the ShapeName "Pool". When the PDF is built, the DP2 step probably collects the shapes visible on DP2 and, for the pool, expects a top-view image exported by the 3D program. In a fresh project nothing has been exported, so that image is absent. My guess is that the generator either throws on the missing file or abandons the document, so the CERFA output never appears. I still need to trace the exact path in the shape or snapshot code to confirm this.

I could require an export before the pool can be placed. That would break a normal workflow, because people sketch the layout first. I could also draw a placeholder, but nothing on hand says what a placeholder should look like. The smallest honest behaviour is to skip a pool that has no image when drawing the DP2 page and carry on with the rest. The fix belongs where the pool image is resolved, not in the UI.

Edge cases: a pool whose image exists must still be drawn, so the skip has to depend on the file being absent, not on the shape type. The rest of the DP2 page, such as the base map and the other shapes, has to come out unchanged. The same missing-image lookup may exist on other pages that show the pool, and those need a look as well.

The test should follow the real user steps. It creates a project with a geo position and geo information, shows Dp2View, checks the pool toggle, and confirms that exactly one "Pool" shape exists. It needs the DP template downloaded and IPoolDataService initialised first. Then it calls GeneratePdf with only ShouldPrintDp2 and ShouldPrintSingleDocument set. Finally it opens {Name}_CERFA_13703.pdf in the project folder and asserts there is exactly one page and that its text contains "PLAN DE MASSE". This pins down that the file is written and that the DP2 page is the one produced.